When a missile attached to a target loses that target because the actor is destroyed, the missile permanently loses its configured destroy delay. Missiles are reused, so every later flight of that instance explodes immediately instead of after its delay. Skipping the delay should apply only to the flight whose target died. A reset missile should behave as configured again.

Right now `OnActorDestory` sets `destoryDelayTime` to 0 when the destroyed actor is the one in `_attachToTargetActor`. That makes `DestroyMissle` skip its wait check, which is the intended effect for this flight. But `destoryDelayTime` is the configured value, and the reset block that clears `_toDestory`, `_destoryTime`, `_attachToTargetActor` and the rest never restores it. Since instances are probably pooled, the zero carries into every later use. I'll add a per-flight flag, `_ignoreDestoryDelay`. `OnActorDestory` sets it, `DestroyMissle` checks it next to `destoryDelayTime != 0.0f`, and the reset block clears it next to `_destoryTime`. The flag is better than caching and restoring the original delay, because the configured field is then never written at runtime. It also follows the private-state-plus-reset pattern the class already uses.

Edge case: the target dies before `DestroyMissle` is reached. The flag then simply bypasses the time check once it is reached. A test should attach a missile, destroy its target, and confirm it is destroyed without waiting. Then reset and reuse the same instance and confirm the delay applies again.